When the service starts, WireGuard is not set up: its tools may be missing from the path, and interfaces that were active before the restart stay down until someone brings them up by hand. The wanted outcome is that startup puts the tools on the path and restores the previously active interfaces automatically, so tunnels survive a restart.

Right now the startup routine ends with two commented-out calls on WireGuardController, marked as joining with the wireguard part. Nothing WireGuard-related runs at startup. The other work in this part (the controller partial with the dump cache, and the callers that switch to ttlSeconds) makes that controller real, so I can enable both calls. EnsureWireGuardInPathAsync comes first, because the restore probably shells out to the wg tools. RestoreActiveInterfacesAsync(_context) comes after it.

I keep the calls at the very end, after the last insertEvent such as SyncTMSKontexte. That way a restore failure cannot block any event registration. As the existing comment says, exceptions from these calls still leave Exec uncaught, so I need to check how the caller handles a failure here. I also need to check that _context is usable at this point. A test should confirm that every event is registered even when the restore throws, and that interfaces marked active come back up.